The routine in AddTools that adds stair treads between two stringer channels and a landing plate is hard to follow. Its locals carry generic names such as result5, vector7, num2, y3 and flag, so it is unclear which value is the riser, the tread run or a stringer end point. The comments explaining the geometry also refer to these opaque names. I want the routine to read clearly, with each value named for what it means, so it can be reviewed and maintained safely. Stair geometry and alert behaviour must stay exactly the same.

The method reads two stringer IDs, a landing plate ID, a tread count, run, riser and thickness from the input fields. It converts the lengths by 25.4 when view.isUnit is false. It then checks that the landing exists in PLID and that both stringers are "C" sections, and shows an alert otherwise. Next it computes the landing height and calls MemberCPoints once per stringer to get its top-edge end points. It finds where the first stringer's top edge reaches the landing height, takes the same distance along the second stringer, and, for each tread, stores the two end points, type, material, width and thickness in the KT lists. All of that logic is sound. The problem is that the locals are named result through result7, index through index3, vector through vector9, rhs, rhs2, num2, y3, z, i2 and flag. Working out which one is the riser or which point lies on the landing means tracing every assignment.

I will rename only. The stringer and landing IDs become beamID1, beamID2 and landingID, and their list positions become beamIndex1, beamIndex2 and landingIndex. The inputs become treadCount, treadRun, riser and treadThk. The validation flag becomes isFound. The landing height z becomes landingY, because a variable called z holding a Y coordinate is misleading. The end points become lowEnd1, highEnd1, lowEnd2 and highEnd2, and the section directions become sectionDir1 and sectionDir2. y3 becomes slope, num2 becomes edgeDist, and vector5 and vector6 become landingPoint1 and landingPoint2. vector7 becomes runDir, the running tread points become treadEnd1 and treadEnd2, and i2 becomes matType. The swap temporaries get swap-prefixed names.

The two stringer blocks are clearly duplicated, and the code invites pulling them into a helper that returns the low end, high end and section direction. I am not doing that now. A helper would have to reproduce the ordering around MemberCPoints and hideDelete.DelPoints exactly, and it is easy to disturb which PX/PY/PZ slots are read. A pure rename carries no behavioural risk and makes a later extraction easier to review.

Several comments refer to the old names: rhs, num2, y3, z and vector7. They have to be rewritten to use the new ones, or they will point at variables that no longer exist. Loop counters also need care, because C# rejects a local that reuses the name of a local in an enclosing scope. The first two validation loops keep i and l, and the third uses k instead of num. The tread loop keeps n, and the material loop inside it uses j instead of num3. None of these clash with each other or with the new locals. Every statement keeps its order and arithmetic, including the 25f offsets, the (n + 1) multipliers and the View.zero0 slope check.

Some edge cases have to behave as before. A blank or malformed field still throws from int.Parse or float.Parse. A missing landing or a non-"C" stringer still shows the same alert text and returns early. A level top edge still triggers "top landing is not acceptible". The material choice still falls back to 1 when no entry in view.Fy is 350 or less.

To test this, run the same model and inputs before and after the rename. Check that KTX1 through KTZ2, KTType, KTMatType, KTWidth and KTThk receive identical values for a sloped pair of stringers. Cover both imperial and metric input, and swap the stringer order so runDir flips sign. Also check that each of the three validation alerts and the level-edge alert still fires under its triggering input.